When the config file is loaded, the XmlSerializer is held in a variable named `reader`, right beside an XmlReader named `xmlReader`. A reader can easily mix the two up. Renaming the serializer to match its role would make the loading code clearer, and loading behaviour must stay exactly as it is.

Today, when ConfigFile exists, the loading code builds an XmlSerializer for Config and stores it in a local called `reader`. It opens a FileStream on the file and wraps that stream in an XmlReader named `xmlReader`. The settings prohibit DTD processing and set no resolver. It then calls `reader.Deserialize(xmlReader)` to fill `config`. Having both `reader` and `xmlReader` in the same few lines is the whole problem: the call reads as if one reader were feeding another. I'm renaming the serializer local to `serializer`, which says what it is. I'm not renaming `xmlReader`, since that name already describes an XmlReader accurately.

The local is only used at its declaration and in the Deserialize call, so those are the only two places to change. The using blocks, the reader settings, disposal order and the no-file path all stay as they are. No test needs to change. Existing config-loading tests should still pass.